The module-11 check digit for 44-digit access keys is computed in several test classes, each with its own private copy of the same loop. The copies can drift apart, and a wrong digit would quietly break tests for valid and invalid keys. The test suite should compute this digit in one shared place.

Right now this test class has a private `Digito` helper. It walks the key from right to left with weights 2 through 9, cycling back to 2 after 9. It subtracts the sum mod 11 from 11 and maps results of 10 or more to 0. `CriarCTe` uses it to build valid keys, and builds invalid ones by adding one mod 10. Another test class inlines the same loop in `Chave`. `TestesIntegracoes.Chave` does too. That makes three copies of one rule.

I'll put the loop into an internal static `DigitoChave` on `TestesIntegracoes`, since that class already builds keys and the others can reach it. It returns only the digit, not the key with the digit appended. That fits `CriarCTe`, which needs the bare digit to corrupt it on purpose. Each caller then points at `TestesIntegracoes.DigitoChave` and the private copies go away. The behaviour has to stay the same: the weights, where they wrap, and the 10 or 11 to 0 mapping. A good test fixes the digit of a known 43-digit prefix, including a case where 11 minus the remainder is 10 or more and the digit must become 0.